When two POS terminals share one database, a top-up written on one terminal but not yet moved to TFNTCrdTopUp can receive the same FNTxnID as a top-up completed on another terminal. FNTxnID is the key of TFNTCrdTopUp, so the later move collides and the document never reaches the main table. Each card movement should get its own FNTxnID, so that every terminal's top-ups end up in TFNTCrdTopUp.

Right now the next FNTxnID is COUNT of the rows in TFNTCrdTopUp plus this terminal's work table (tC_TblTopUp), plus one. That has two flaws. A count is not a maximum, so any gap or deletion lets a new ID land on one already used. It also ignores the other terminals' work tables. If T17 has a pending row and T08 computes its ID from the main table plus its own table, it can take the same value. When T17's row is later copied into TFNTCrdTopUp, whose key is FNTxnID, the move fails. My fix is to use ISNULL(MAX(FNTxnID),0)+1, so that an empty set still yields 1, and to add every other work table to the union.

Keeping a hard-coded list of terminal tables would go stale, so I query sys.tables joined to sys.columns for tables named like 'TTopUp%' that have an FNTxnID column, excluding tC_TblTopUp because it is already in the union. The name filter probably matches the TTopUp plus POS code convention, but I should check that no unrelated TTopUp table exists. SELECT * under UNION ALL only works if every table has the same column layout as TFNTCrdTopUp, and that is worth confirming. The lookup still reads and computes before inserting, so two terminals acting at the same instant could still race. The test should have T17 write a top-up without moving it, then T08 complete one and get a different ID, and then T17's document should land in TFNTCrdTopUp exactly once.